When the change-bulletin view launches the external file-maker tool and waits for it to close, the Process object it gets back is never disposed, so its handle and resources linger until garbage collection. Release them promptly once the tool exits, keeping the current wait-then-refresh behaviour.

Right now the code builds appName from the startup root path plus the utils path to WELRITEC.GeneralFileMaker.exe. It calls Process.Start with strArguments, holds the result in proc, and calls proc.WaitForExit, which blocks the UI thread until the tool closes. After that it raises OnRefreshBulletinMainForm if anyone is subscribed. Process implements IDisposable and owns an OS handle, but proc is never disposed, so the handle stays open until the finalizer runs. Each launch leaks one handle for a while.

The smallest fix is a using block around the Process that covers the WaitForExit call. Disposal then happens right after the wait, and the refresh still runs only after the tool has finished. I keep the existing comment and keep the refresh outside the block. I am not switching to the Exited event, because that would change the blocking behaviour that the refresh depends on.

One edge case needs a look. Process.Start can return null when it reuses an existing process. If that happens, the current WaitForExit call already throws. The using statement tolerates a null value, but the call inside it would still throw, so this change does not make that case any worse.